On the wholesale sale page, searching a tag with a jeweller selected but the ratti box empty or not a number crashes the page instead of telling the user. It should show a clear "Please Enter Ratti" message and add nothing to the sale grid.

Today the search handler looks up the tag with GetProductDetailBarcode. When a row comes back, it fills the sale detail and calls Convert.ToDecimal on txt_Ratti.Text. That call throws on an empty or non-numeric value, and the handler has no try/catch, so the user gets an error page. If the tag matches nothing, the click silently does nothing. I'll switch to decimal.TryParse and, on failure, set lbl_ErrorMessage to "Please Enter Ratti", make it visible, and return before any line is added. I prefer this over wrapping the handler in a try/catch, because it keeps the message specific. While I'm in the handler, the no-match branch should also say "Item Not Available" instead of staying silent.

The existing wholesale test for a missing jeweller can extend naturally. After the jeweller refusal, it picks a jeweller, posts the tag with an empty ratti through btn_Search, and asserts the ratti message and that dgv_WholeSaleitem stays empty.